When placing an opening in a wall, the 3D cursor's type is still set from the old CursorStandard.CursorType values: None at an invalid position and CrossWire at a valid one. It should use the current cursor types, so that invalid positions read as not allowed and valid ones follow the hole's orientation.

Today, when InsertionWall is null or ValidPosition is false, the cursor clears its 3D lines and sets TypeOfCursor to None. FormCursor becomes No only when a wall exists. Otherwise the solid's outline is rotated about the Z axis by hole.RefNormalRotationZ, the type is set to CrossWire, the lines are cleared and the outline is added. The CursorStandard.CursorType set is probably being reworked across the plugins, since many other tools are moving off None and CrossWire at the same time. So this site needs the matching members: NotAllowedCursor for the invalid branch and AutomaticCursorTransformation for the valid one, as the preview follows the rotated hole.

I change only those two assignments. Clearing the lines, the FormCursor handling and the rotation stay as they are. A null wall and an invalid position still share one branch, so both get NotAllowedCursor.

Tests should check both branches. An invalid placement should give NotAllowedCursor with no lines. A valid one should give AutomaticCursorTransformation and carry the rotated outline. Other users of CursorStandard probably still need a look for leftover old members.